When a distance joint's rest length is derived from its two anchor points, the result is wrong if the anchors are stored relative to their bodies. The length should be the real separation of the anchors in world space, and it should be applied so the joint actually uses it.

Right now, when both anchorPointA_ and anchorPointB_ are set, the length calculation takes each anchor's b2Pos() directly, subtracts them and writes the magnitude straight into length_. The anchors are probably expressed in each body's local frame. If so, the difference is only correct when both bodies sit at the origin with no rotation; otherwise the joint gets a meaningless rest length. I'll map each anchor through its own body with Box2DUtils.transformPoint, using pObjectA_ for A and pObjectB_ for B, before taking the difference.

I'll also set the length through setLength instead of assigning length_ directly. A bare field write probably skips whatever setLength does, such as pushing the value to a live Box2D joint. I still need to check what setLength does and that it is harmless to call before the joint exists. I also need to check how transformPoint behaves when pObjectA_ or pObjectB_ is null, since the surrounding check only guards the anchors. A test should place two bodies away from the origin, with at least one rotated, and check that the resulting length matches the world-space distance between the anchors.